The 16-bit word data type goes by several enum names across the codebase: W in ladder instructions, UINT and DataType_WORD in FBD code, and NONE for "no type". That makes comparisons fragile and reading the code confusing. Every place should use a single name for the word type, so the type is identified the same way everywhere.

This instruction sets dataType to EnumDataTypes.W in its constructor, and its online-monitor switch maps W to EightHexDigits and D to DoubleWordSigned. Elsewhere the same word type is spelled EnumDataTypes.UINT in the FBD property sheet and DataType_WORD in the counter simulation. If those are separate enum values, a comparison such as dataType == DataType_WORD fails for a block that was set to W. The plan is to settle on EnumDataTypes.Word and move every user onto it. Keeping the old names as aliases is the other option, but aliases would leave the same confusion in place.

In this file that means the constructor assignment and the W case in the online-monitor switch on GetDataType(). The D, DW and DD branches stay as they are. Other instruction classes, the PID instruction's NONE (which becomes NoDataType) and the FBD simulation code need the same treatment, and I still need to search for any leftover references to the old names. A test should check that a newly created instruction reports Word and that the monitor style is still EightHexDigits.